In the trust-logon page, the variable holding the anonymous visitor's cart identifier from the "NoLogin" cookie is named `reg`, which says nothing about what it holds. Give it a name that shows it is the not-logged-in visitor's id, so the cart-merging code reads clearly. Behaviour must not change.

On login, the page appends the login cookie. If a "NoLogin" cookie is present, it reads the first value of that cookie into a string called `reg`. It passes that string to `SSF_ShopCartManager.GetAllSSF_ShopCartsByUserId` and then loops over the returned carts. The name `reg` hides the fact that this is the id used for a visitor's cart before they sign in. That makes it hard to follow how anonymous cart items end up with the real user. Across the project I am doing a naming cleanup pass that replaces vague locals like `proTlePrice`, `Title`, `fsIds` and `listucP` with descriptive names. This file belongs to that pass.

I rename the local to `noLoginId`, matching the cookie name, and update its one use in the manager call. It is a local inside this block, so nothing outside depends on it. I still need to check that it isn't referenced further down in the loop body. There is no behavioural change, so the existing cart-merge behaviour after login is what a test should confirm stays the same.